The test for the formation window's description tooltip only checks that the DesTipWin dump contains a node named "desLab". It passes even when the label is empty or holds the wrong text. The test should confirm that the tooltip shows the actual skill description, so a missing or wrong description gets caught.

Right now the test shows UIRoot/DesTipWin and asserts only that the output contains "desLab". That proves the label node exists. It says nothing about what the label reads. The other checks in this block, such as heroRigName, stateLab and nameLab, already match the full label text, so this check is weaker than the ones around it. The follow-up assertion that the second show reports "! no active object" can stay as it is.

I'll change the check so the first show of the tooltip must contain "Deals more damage with the first strike". I'm using a substring on the description text rather than the whole "desLab  [UILabel ...]" line, because a long description may wrap or carry colour markup that would make an exact line match fragile. I still need to confirm that the fixture data really produces this sentence for the hero or formation being tapped. No other test or code should need to change.